When the program starts, it restores only the first channel's device address and port from the config file. The second channel's saved IP and port are ignored, so CH2 has to be set up again after every restart. The printer serial number also keeps counting from the last saved value across days, but it should start again at 1 on each new day.

The device section of loadConfig reads the CH1 IP and port into arrDevParam[0] and stops there. arrDevParam[1] is never filled from the ini. I'll give CH2 a default port of 9600 first. Then I'll read CH2IP and CH2Port the same way as CH1: the IP is taken whenever it is not null, and the port is parsed only when it is non-empty. That keeps the default when nothing is saved. Saving probably goes through saveDevParam(1) with those same key names, but I still need to check. The test should save both channels, replace the array with a fresh two-element one, reload, and assert each channel's address and port.

For the printer, sn is loaded from the ini but nothing ties it to a day. pInfo.snPre is probably the date part of the code. I'll read an SNDate value and use snPre as its default, so a missing key causes no reset. If the value differs from snPre, sn goes back to 1. This only works if SNDate is written along with sn whenever the serial number is saved, and I still need to confirm that path.